Some local names in the Beasts of Burden compatibility code are misleading. The method swapped in as the Harmony prefix over each Beasts of Burden patch is called a fallback, but it is what skips that patch. Rename it so the patching logic reads truthfully, with no change in behaviour.

For each nested BeastsOfBurden type whose Prefix method resolves, the loop picks one of our own methods to install as a Harmony prefix over that Prefix. If the original returns bool, it picks SkipBeastsInUse for InUse_Vagon_Patch and SkipBeastsBoolPatch for the others. Otherwise it picks SkipBeastsPatch. The local holding this choice is called fallback. That suggests something used only when another path fails, but it is always installed, and its job is to gate the foreign patch. The name guard says that. Other files have the same kind of cleanup: repeatedClose becomes repeatedWrite, full2 becomes fullHides, diameter becomes radius.

The only other use of the variable is the HarmonyMethod built for Patch, so the rename touches just those two spots. I leave the selection logic, the harmony id "valdelin.loxwagon.beasts" and the _beastsPatched flag alone. A behaviour test isn't needed beyond checking that the build compiles and the same prefixes still attach.